When a user prints text from this form, a failure while the print job is still being configured (margins, the chosen printer's settings, the page handler) is not handled the way a failure during printing is. It escapes as an unhandled exception instead of going through the existing error handling. Any problem in preparing the print job should be handled by the same path as a failed print, so an unusual or unavailable printer does not take down the form.

Right now the code appends a form feed to m_TEXTTITLE, creates a PrintDocument, and then, outside any try block, sets OriginAtMargins, the four 50-unit margins on DefaultPageSettings, assigns printDialog.PrinterSettings, and subscribes a PrintPage handler that draws the text into the PrintableArea rectangle. Only pd.Print() sits inside the try, so the catch (Exception ex1) guards the print itself and nothing else. Touching DefaultPageSettings or assigning PrinterSettings can probably throw when the selected printer is invalid or missing, and that exception currently goes past the handler.

I'll move the whole setup into the existing try block, ahead of pd.Print(). I could add a second try around the setup or check the printer first, but the existing catch already handles print failures. Reusing it keeps one error path and avoids a check that might not match what the framework throws. The PrintDocument construction and the form-feed append stay where they are. The drawing logic doesn't change: one page, Arial 12, text clipped to the printable area. The lambda still captures pd, which is in scope inside the try.

A test should force an exception during configuration, for example with invalid printer settings. It should confirm the exception reaches the existing catch and is not unhandled. It should also confirm that a normal print with a valid printer still produces the same single clipped page.